The draggable range-slider thumb exposes a public, bindable `IsDragging` property, yet that value is purely internal drag-tracking state. Its only job is to let `DragRunning` tell whether a drag started by `DragStarted` is still in progress. Publishing it lets consumers bind to it or set it from outside, and doing so can turn thumb movement on or off without any real gesture. I want the slider's public surface trimmed so that drag state is private to the control. Observers should learn about drags only through the existing `DragStart`, `DragRun` and `DragEnd` events.

Today `PeldavikDraggableSliderView` declares `IsDraggingProperty` as a `BindableProperty` with a default of false, wrapped by a public `IsDragging` getter and setter. `DragStarted` sets it to true and raises `DragStart`. `DragEnded` sets it to false and raises `DragEnd`. `DragRunning` translates the view only when both `IsDragging` and the static `IsSliding` are true. Nothing in the control needs change notification or binding for this flag. Routing it through `SetValue`/`GetValue` invites two-way bindings and external writes, and any outside `IsDragging = true` would let `DragRunning` move the thumb outside a real gesture.

I'll replace it with a private `isDragging` field and keep the same set and clear points, so the behaviour inside the class is unchanged. I considered only making the setter private, but that still leaves a bindable property that callers can read and bind to. The events already carry the information a consumer would want. This is a breaking change to the public API, so I need to search the project for anything that reads `IsDragging` or references `IsDraggingProperty`: XAML bindings, renderers, tests. Some Android renderer tests probably assert on `view.IsDragging`.

Those tests should switch to counting events. After a Down touch in Touch mode, the `DragStart` counter should be 1. After the full Down/Move/Move/Up sequence, the event counts should still come out as one start, two runs and one end. The existing assertions on clamped X and `Xvalue` stay as they are. That covers the same behaviour without relying on the removed property. The static `IsSliding` and `SlidingSlider` are untouched here.